In the services code, two menu paths end on outdated pages. The MFAO account-opening branch still pushes the old OAAccountPage with a null argument. The smart portfolio branch still opens the SmartPortfolioPassPage pass screen. Users who tap these entries should reach the current flows instead: the MFAO first page and the Robo welcome page. The re-confirm PIN result should also be held as the content page type that MenuUtils provides.

Right now, once the checks in the account-opening branch pass, the code removes the waiting sign and then checks that the cancellation token is still live. It then calls NavigationUtilsExtension.PushPageWithoutTabBar with new OAAccountPage(null) on the main thread. The portfolio branch does the same with new SmartPortfolioPassPage(). I want both targets swapped for the newer flows, MFAOFirstPage and RoboWelcomePage. Everything around each push stays as it is: the waiting-sign removal, ThrowIfCancellationRequested, and the BeginInvokeOnMainThread wrapping. That keeps cancellation and UI-thread handling unchanged.

I'll use fully qualified names, BrasaRex.Views.MFAO and BrasaRex.Views.Robo, rather than new usings. That avoids type-name clashes in this large file. In the PIN branch, GetReConfirmPINPage probably returns ContentPage now, so I'll type the local as ContentPage. The null check stays, since a null page still means nothing opens and no message shows. I still need to look at whether the old page types are referenced anywhere else. A test should pin down that each menu path pushes the new page type without the tab bar. It should also check that a cancelled token pushes nothing.